When a scene item's type has no independent scene objects, the background has no sprite, so its collider does not cover the play field. Taps and drags on the background are missed. The collider should cover the whole buildings grid plus whatever the farthest-zoomed camera can show past its edges.

Right now `Background` gets a bare `BoxCollider2D` and is moved to the background collider layer. A box collider takes its size from the sprite, and when `item.Type.IndependentSceneObjects` is empty there is no sprite, so the collider keeps some default size. Most of the field then gets no hits on the background layer. I size the collider only in that no-sprite case and leave sprite-backed backgrounds alone. I build a `Bounds` from `GridUtils.CalculatePosition` over every cell in `BuildingsGrid.CellCoordinates` and use its centre as the offset. I widen its size by twice `FarestOrtSize` vertically and twice that times `Camera.main.aspect` horizontally. That ties the margin to how far the view can actually zoom out, where a fixed large size would be a guess.

Some edge cases need care. Indexing cell 0 assumes the grid has at least one cell. Using world positions as a local offset assumes `Background` sits at the origin with no scale, which probably holds but needs a look. The shop test should stop calling `FinishMovingObject` directly. It should wait for `MovingToolbar(Clone)` and press its `AcceptButton`, so buying goes through the real input path while the view slides to the item.